The till layout code in the POS fails to compile because its button switch still uses the old SalesActions member names. Those names no longer exist, since the enum now calls them Product, Customer and SelectTable. Product, customer and table buttons need to lay out and resolve as they did before.

The layout code switches on containerButton.ButtonType cast to SalesActions. It has three cases. One looks up a product by ProductCode, one converts EntityID to a customer id and shows "?" when the master database fails, and one looks up a catering table by number. The enum members these cases reference, Add, SelectCustomer and ChangeTableOfTransaction, have been renamed. FunctionPanel now tags product buttons with SalesActions.Product, for example, so the old labels no longer compile.

I only rename the case labels to Product, Customer and SelectTable and leave every case body untouched. I do not add casts or keep the old names as aliases. The stale "SalesActions.Add" comment on the product case changes to match. I still need to check that the renamed members keep their numeric values, because ButtonType is stored as an integer and cast. A test should confirm that a stored product, customer and table button each land in the right case.